Each scene builder (awareness, synchronicity, adaptability, and probably others) carries its own private copies of the same small helpers: one that makes a child object at its parent's origin, one that makes a blank named sprite for missing art, and one that fills a private serialized field by reflection. The copies are identical, so any fix or tweak has to be made in several places and they can drift apart. Prefab-building code needs the same helpers too. There should be one shared set that every builder uses, with the scenes built exactly as before.

Right now AwarenessScene ends with three private static helpers. Child creates a GameObject, parents it and zeroes its localPosition. Sprite constructs a Sprite and names it. Set looks up an instance field, public or not, by name and writes the value, throwing an ArgumentException naming the type and field if it is missing. SynchronicityScene and AdaptabilityScene call Child and Set in the same way, each against its own copy, and that is why each file pulls in System.Reflection and, in some cases, System.

The cause is just growth: every builder carries its own copy of the helpers it needs. Now that prefabs are to be built the same way, a fourth or fifth copy would follow. The Scenes class already exists as the common entry point for the scene builders, so it is the natural home. I will give it the three helpers as internal static methods under a short section comment saying the builders and the prefabs share them. Internal, not private, because they are called from other classes. They are not public because nothing outside the project should depend on them.

I could instead create a separate static utility class or a base class for the builders. A base class doesn't fit, because the builders are plain classes with static methods and gain nothing from inheritance. A new utility class would work, but Scenes is already what every builder is tied to, and adding a type only to hold three methods adds noise. Calls then read as Scenes.Child, Scenes.Sprite and Scenes.Set, which is a little longer but makes clear where the helper lives.

There are a few details to get right. In AwarenessScene the local method named Sprite shadows the UnityEngine type of the same name inside the class. Once it is gone, every bare Sprite(...) call must be qualified or it would name the type and fail to compile, so I have to catch all of them, including those in FlagSprites and the flag and wheel setup. Scenes imports only UnityEngine and System.Reflection, not System, so I will write System.ArgumentException in full rather than add a using for one name. After the move, AwarenessScene and SynchronicityScene no longer need System or System.Reflection. AdaptabilityScene loses System.Reflection but probably still uses System and System.Collections.Generic elsewhere, so those stay. The exception text and binding flags carry over unchanged, so a mistyped field name still fails loudly at build time.

Beyond this file, every other builder and the prefab code need the same change: delete the private copies, then prefix the calls. The other scene files I touch have to be swept the same way, and I should search the project for any remaining local Child, Sprite or Set definitions so none stay behind shadowing the shared ones. Helpers that are specific to one scene, like Animated, Markers, Ball or TickIndicator, stay where they are because nothing shares them.

A test should pin the shared behaviour directly. Child should return an object whose parent is the given one and whose localPosition is zero. Sprite should return a sprite with the given name. Set should write a private field and throw ArgumentException, with the type and field in the message, when the name does not exist. Beyond that, building each scene should still yield the same named hierarchy and filled fields as before, so existing scene-construction tests should keep passing without edits.